The SYBEVAN part 2 screens (estimates, work orders with their tasks, parts, equipment and issues, and the inventory) need their own test class, kept apart from the existing SybevanTests. Those tests need the same page-driving helpers SybevanTests already has: posting back through __doPostBack links, finding link targets, resolving repeated field names, and reading input values and select options. Today the helpers are private, so the new tests cannot use them without copying them.

SybevanTests holds five small helpers at the bottom of the class. PostBack submits the page with __EVENTTARGET and __EVENTARGUMENT set. Target pulls the __doPostBack target from the index-th matching link. Name finds a full form field name by its path suffix. Value reads and HTML-decodes an input's value attribute, or returns null when it has none. Option finds the value of the option whose text matches inside a named select. All five are private static. A new Sybevan2Tests class for J5.7–J5.10 has to fill in estimate forms, read back txtLocationId and txtWorkOrderName, and pick dropdown entries such as "Accepted" and "Repair". It needs at least Value and Option, and it will probably need the postback helpers for grid links later.

I could copy the helpers into the new class, or move them into a shared helper class. Copying creates two regex sets that will drift apart. Moving them means rewriting every call inside SybevanTests. The smallest step is to make the five helpers internal and have the new file bring them in with a using static on SybevanTests. The bodies and signatures stay the same, so the existing tests behave as before. Internal is enough because both classes sit in the same test assembly. Nothing new needs testing here. The new estimate test exercises Value and Option from outside the class, and the existing SybevanTests must still pass.